When the client host starts, the resource culture the user chose in settings is never applied. Strings therefore show in the default culture rather than the chosen one. The culture from settings should be in effect from startup, before the COM server and the rest of the host come up.

Today Main builds the container through BuildContainer and stores it on app.Container. It then goes straight to ComServerInitializer.InitializeComServer with the extensibility container. Nothing at that point reads the culture setting, so resources load in whatever culture the thread already has. The container holds an IResourceCultureManager that can set the culture from settings. I will resolve it right after the container is assigned and call SetCultureFromSettings. Placing the call before the COM server and the extensibility container are built means anything they create already sees the right culture. I could apply the culture lazily in some view model instead, but then anything that reads resources earlier would get the wrong language. Setting it once in Main is simpler.

This needs the Interfaces.Infrastructure using. It also makes the host container's startup graph include IResourceCultureManager. So the ClientHost test (Job A1), which checks that everything Main asks the container for is registered down to the last constructor parameter, should add IResourceCultureManager to its list of host roots. Its comment should mention the resources' culture manager. That test pins down that the manager and its dependencies are registered in the host container.